Several boolean assignments use the redundant form `condition ? true : false`, for example when syncing the location, intro, supports and roads toggle buttons from incoming values. This is noisy and draws style warnings. The code should assign the comparison result directly, with behavior unchanged.

In the refresh logic, each of `location`, `intro`, `supports` and `roads` is copied from `p` when it differs. The matching `ui.buttons.*.isOn` is then set with `x == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. It only makes readers wonder whether something subtle is happening. The same pattern appears where `haveWeb3D` is derived from `mode3dFlag` being the string "1", so I'll clean that up too for consistency.

Dropping the ternary keeps the exact semantics. A value of 1 (or "1") still gives true, and every other value, including other nonzero numbers, still gives false. I won't switch to a `!= 0` test, because that would change behavior for unexpected values. Nothing else needs to change. A test, if one is wanted, should only confirm that each toggle is on for 1 and off for 0 and for other values.